The trip message box is meant to hold 100 bytes of text in the system ANSI code page. Today it trims by character count, so a message of two-byte characters can be over 100 bytes and never get cut. A text of 60 such characters should drop back to its first 50. Separately, the spoken notice leaves its speech synthesizer undisposed each time it runs.

Right now the check in the message handler compares textBox_message.Text.Length against 100. The trimming inside it works on bytes, because it takes the first 100 bytes of Encoding.Default.GetBytes. So the trigger and the trim measure different things. Sixty two-byte characters are 120 bytes but only 60 characters, so the trim never runs. Plain ASCII text is also sent through the byte round-trip once it reaches exactly 100 characters, even though that is already within the limit. I'll base the condition on the same byte count, strictly greater than 100, and update the comment to match. That way the test and the trim agree. A test can set the box to sixty 'é' characters and expect fifty, assuming a code page where each one takes two bytes. The existing ASCII case should still give its current result.

In the speech helper, a new SpeechSynthesizer is created for every notice and never disposed. Speak blocks until the phrase is done, so I can wrap the synthesizer in a using block without changing when the sound plays.